A register that belongs to a register group cannot be moved to another group today: reassigning its owner to a second group throws. Registers should be able to move freely between groups. A register owned by something other than a group must still be refused when a group tries to claim it.

Right now the owner rule treats any existing owner the same way. Once a register sits in group G, setting its Owner to a new RegisterGroup H throws InvalidCastException, and the current test pins that. That blocks the ordinary case of building a RegisterGroup from a register that was created inside another group. What I want to keep is the guard against taking a register from a different kind of owner. So the check should look at what kind of owner the register has now: a RegisterGroup can hand the register over, anything else cannot.

I'll rewrite the test along those lines. It creates the register with group G as its owner through the Register constructor and checks that reg.Owner is G. It then builds group H with that register and checks that the owner is now H. Finally it makes a register with NewReg, sets its Owner to the test object, and expects InvalidCastException when group G is assigned. Whether G also drops the register from its own contents after the move still needs a look, so that stale membership does not linger.